Several performance-equation function evaluators use opaque local names like arg1/arg2 and str1/str2. That makes it hard to see which argument plays which role. In Atn2, the first argument is y and the second is x. In Compare, the first is the text and the second is the wildcard pattern, and the boundary checks depend on the original pattern. In Contains, the first string is searched for the second. Readers have to reason this out from the call sites each time. The code should name these values by their roles, and evaluation results must stay exactly the same.

Today CalculateAtn2 evaluates its two child nodes into arg1 and arg2 and passes them straight to Math.Atan2. Math.Atan2 takes y first and x second, so arg1 is really the y coordinate and arg2 the x coordinate. The generic names hide that. Someone checking argument order against the performance-equation definition has to recall the .NET signature. I'll rename them y and x, keep the evaluation order and the call shape, and the behaviour is unchanged.

CalculateCompare is the one that most needs this. There is already a comment saying the first token is the text and the second is the match pattern, but the variables are str1 and str2, plus a third variable, target. target starts as a copy of str2 and is then normalized and escaped into a regex. Later, the anchoring checks look at whether str2 (the raw, untransformed pattern) starts or ends with "*", and compare the match end against str1.Length. With these names it is easy to mix up str2 and target, and that would be a real bug: the transformed target no longer starts with a literal "*". I'll name them text and pattern and keep target for the regex being built. Then the checks read as "the raw pattern starts with a star", which is what they mean.

One subtlety I have to keep: text is reassigned to its newline-normalized form before the match. So the length compared in the end-anchoring check is the normalized text's length, which is also what the regex ran against. The raw pattern, though, is never normalized or escaped. Only target is. Renaming must not change which variable is reassigned where. text is overwritten with NormalizeNewLines, target is overwritten, and pattern stays as read from the child node. The null check also stays on text and target. target is assigned from pattern, so this is effectively checking the pattern for null, same as before.

In CalculateContains, str1 and str2 become text and substring. The case-sensitive branch calls text.Contains(substring). The default branch lowercases both sides. The optional third child still feeds IsCaseSensitive, and I am not touching it.

I considered going further, for example pulling the wildcard-to-regex conversion in Compare into a helper or fixing the pattenMatch typo. I'll leave both for now. This change should stay a pure rename of locals, so it is trivially reviewable and has no behavioural risk. Everything is private to these methods, so no callers or other files need updating.

Existing tests should pass untouched. If coverage is thin, a few cases would pin the behaviour the renaming must preserve. Atn2(1, 0) should give π/2, not 0, which locks in the y-then-x order. Compare("abc", "b") should be false, while Compare("abc", "*b*") is true, along with one case each for a leading-only and trailing-only star. Compare should also match when text and pattern use different line endings. Contains should be case-insensitive by default and case-sensitive when the flag is true.